Camera swirl duration on effects is wrong. The swirl time the battle logic hands to effect playback is the swirl type number, not a real duration. Effects need their own configurable swirl time so the camera swirl runs for the intended length.

The present code fills effectPlay.m_cameraSwirl from the effect data. Type, radius and position come from their matching fields. fCameraSwirlTime, though, is set from eff.m_nCameraSwirlType, and a comment states that it is. The cause is that the effect data struct in GameData has no time field at all, so someone reused the type integer. Every swirl therefore lasts as many seconds as its type number, and a designer cannot tune duration without changing the type.

The clean fix is to add a float m_fCameraSwirlTime next to m_fCameraSwirlRadius in the data struct and read it here, dropping the misleading comment. Deriving time from type some other way would only keep the coupling. Data that never sets the new field will probably default to 0, which could make existing swirls instant. Loaders or serializers for this struct probably need a look so the value gets populated. A test should check that type and time travel through independently.